User passwords in the sy_usr table are kept as plain text, and sign-in works by comparing the typed password directly against that column. Stored passwords should no longer be readable as typed. Instead, each should be kept as a salted, derived hash. Signing in with the right user id and password, such as demo/demo, must keep working. A wrong password must still show "The user id or password is wrong."

Today btn_login_Click builds one query that matches both user_id and password against sy_usr, so the password column must hold exactly what the user types. I can't change how the column is stored without also changing how the login check works. I'll fetch the row by user_id alone and then check the password in code. A missing row and a non-matching password both lead to the same message, so the user sees no difference between the two cases. For the stored form I'll use a salt and a hash joined by a colon, both base64. The hash comes from Rfc2898DeriveBytes with SHA256, 10000 iterations and 32 bytes. That format fits in the existing text column, so the schema stays the same. The seed data in the site database has to change too: the demo user u1 needs a value in this salt:hash form, or the existing sign-in tests will fail. Any other code that writes or compares passwords probably needs a look as well.

For the tests, FrameTests already shells out to sqlite3 through LastLogout to read last_logout for a user. Rather than copy that for the password column, I'll turn it into UserColumn, which takes the column name. The logout test then calls it with "last_logout".

The sign-in test should check two things. First, u1's stored password no longer contains "demo". Second, SignIn("demo", "demo") still redirects to /Home.aspx?mn=M2. Together they show that the value is hashed and that the login check is reading the new form.